The abstract sound player base class has a do-nothing default for `PlayTrack` that returns false. A player that forgets to override it still compiles and then silently plays nothing. The track player also calls that empty base method for no reason, and its code is hard to read: fully qualified NAudio and System names everywhere, names like `array`, `num` and `value`, and a hand-written enumerator loop. I want every player forced to implement `PlayTrack`. I also want the track player tidied so it reads plainly, with exactly the same playback behaviour as today.

Today `TrackPlayer.PlayTrack` first calls `base.PlayTrack(...)`. In `SoundPlayer` that is a virtual method whose body only returns false, and the track player throws the result away. So the call does nothing. Next, if the phrase differs from `currentTrack` and a `WaveOutEvent` is live, it stops it and drops the reference. It then resolves the device with `SoundPlayer.FindDevice` and builds one file path per space-separated word. When the phrase is new, it joins those clips into a fresh `SoundBuffer`. Finally it rewinds the buffer, after a `Thread.Sleep(5000)` if the position is past 1000, and plays it through a `SampleChannel` at the current volume.

The real fix is in the base class. `PlayTrack` should become abstract, so the compiler rejects any player that does not supply it, instead of letting a silent `false` slip through. Once it is abstract, the `base.PlayTrack` call in the track player no longer compiles, because an abstract member cannot be called through `base`. That line has to go. Since its return value was ignored and the body had no side effects, removing it changes nothing at runtime. I still need to check the other subclasses of `SoundPlayer`. Any of them that relied on the default, or also calls `base.PlayTrack`, has to be fixed in the same pass.

I'm already in this method, so I'll tidy the file rather than leave half-qualified code next to the new abstract contract. I'll add `NAudio.Wave.SampleProviders` to the usings and drop the `System.`, `System.IO.`, `System.Threading.` and `NAudio.Wave.` prefixes the usings already cover. `int?` replaces `System.Nullable<int>`. `FindDevice` is called without the `SoundPlayer.` qualifier, since the class inherits from it. The handler is attached with a plain method group instead of an explicit `EventHandler<StoppedEventArgs>` construction. I'll also drop the pointless `array` alias of `trackNames` and the `value` temporary, and rename loop variables to `word`, `chunk`, `read` and `file`. In `ConcatenateWaveFiles`, the manual `GetEnumerator`/`MoveNext` loop inside a `using` becomes a `foreach`, which disposes the enumerator the same way and removes one nesting level.

I considered leaving the cleanup for a separate pass. But the only required edit, removing the base call, lands in the middle of code that is otherwise noisy, and every rename here is local. None of it touches the join, the format check, the sleep threshold, the device lookup or the volume handling, so it is easy to confirm nothing else moved. The `StringDecoder.LookupString` calls for the file suffix and the format-mismatch message keep their arguments as they are. I won't touch their meaning.

These edge cases must survive unchanged:
- An unknown device name returns false before any buffer work.
- A failed join, for example clips whose `WaveFormat` differs from the first clip's, returns false and keeps the previous buffer. The old buffer is released only after the new join succeeds.
- Repeating the same phrase reuses the held buffer, and waits if it was already read past its start.
- `OnPlaybackStopped` still disposes the sender and clears `waveOut` only when it is the current one.

I also need to check that nothing in the `finally` of `ConcatenateWaveFiles` depended on the old brace structure.

Tests should pin down:
- A player subclass that does not implement `PlayTrack` no longer compiles.
- `TrackPlayer` returns false for a missing device.
- A new phrase rebuilds the buffer while a repeated phrase does not.
- A format mismatch in the clips makes `PlayTrack` return false and leaves the earlier joined sound playable.
- Multiple clips with the same format are concatenated in word order into one valid wave stream.